The game manager and the menu code have picked up a lot of small clutter. Objects are created and then immediately replaced. Some locals are used only once, and values are cast to the type they already have. `ToString()` is called on values that are already strings, and extra parentheses and casts surround simple string and integer expressions. None of this changes what the game does, but it makes the code harder to read and review. I want these spots tidied so the code says what it means, while gameplay, leaderboard display and server-response handling behave exactly as they do now.

Startup currently assigns `gameTemplate` a fresh `RiverRushDataTemplate` and then, on the very next line, overwrites it with `json.ReadJsonData()`. The first instance is never read, so it is a wasted allocation. It also wrongly suggests there is a fallback default. The only way that line could matter is if the constructor has side effects. That is probably not the case for a data template, but I still need to check before dropping it. If `ReadJsonData` ever returned null, the throwaway instance would not have helped anyway, because it is overwritten regardless.

`ResetData` copies `Physics.gravity`, sets `y` from a local `gravity` that holds -9.81f and is used only once, and writes the vector back. I'll put the literal directly into the assignment and keep the "default gravity" comment next to it. Only `y` changes and `x` and `z` are carried over, which keeps the existing comment accurate.

The three web-service branches (`isElistAuthWS`, `isUserRigisteredWS`, `isAuthenticateWS`) each deserialize into an `object dict` and then cast it with `as IDictionary` on a separate line. Folding each into one expression does not change behaviour. `as` still yields null for a non-dictionary response, and the following `dictionary.Contains(...)` would fail the same way it does today. I'm not fixing or adding anything around that path here.

In the leaderboard loop, `dict` is enumerated as `KeyValuePair<string, int>`, so `kvp.Key` is already a string. Calling `ToString()` on it returns the same string, so `.Length`, `.Substring(0,15)` and plain assignment can use the key directly. The `child = null` at the top of each iteration also looks redundant. The odd/even branch picks `list1` or `list2`, and probably assigns `child` in both arms. If some later read were not covered, the compiler's definite-assignment check would report it, so removing the reset is safe to verify just by building. The red-highlight path keeps its current logic: it prefixes `[FF0000]` and trims `nameLabel.text` when the key is longer than 15 characters.

The menu code needs the same treatment. The `(GameObject)` cast around `Instantiate(audioController)` can go, since `DontDestroyOnLoad` takes an object. The `(System.Int32)` casts on coin and upgrade arithmetic are redundant if those properties are already ints, which is worth confirming on the template's field types. The nested parentheses around the " coins", "-" and ".." concatenations can also be removed. The rest of the upgrade code, and other scripts with the same habits, probably deserve a look while I'm there. I'll keep each edit purely syntactic rather than reworking the pricing or truncation rules.

Tests should pin down that nothing visible moves. A leaderboard name of exactly 15 characters should show as-is, and one of 16 should show 15 characters plus "...", both for normal rows and for the current user's red row. Row numbers should still alternate list styles. After `ResetData`, gravity `y` should be -9.81 with `x` and `z` unchanged. Each web-service branch should still react the same way to "Error" and "Success" statuses. In the menu, upgrade labels should read the same text and coin deductions and price steps should be unchanged.